CheckDest never calls its completion callback when the query task itself comes back null, so the destination-check chain in DoCheckDest silently stops. It should report "nothing found" (null) in that case too, so the chain always continues and callers behave predictably.

Right now CheckDest runs a query, and its callback hands checkObjectDoneDel either the matched objects or null when no rows match. But when the outer query result is null, the branch simply ends without invoking checkObjectDoneDel, and the doc comment even documents this as the chain halting. There is a second gap: in the inner continuation, if the returned t is null, res stays null and GetObjects(res) is still called. That probably throws or builds something meaningless instead of signalling "no match".

I want every path to invoke checkObjectDoneDel exactly once. For the missing branch I add an else that passes null, matching the existing "no rows" behaviour rather than inventing a separate failure signal that DoCheckDest would also have to handle. For the inner case I pass null when res is null instead of calling GetObjects on it. The summary comment then has to say the callback fires with null in both situations. A test should check that a null query task and a null row result each trigger the callback once, with null.